In the test project, opening the PLC data operation dialogs (read/write) with no program data yet stored for a kind makes them fail. The dialog reads the items of the program data list straight away, but nothing has been saved there. With nothing stored, the dialog should open and show an empty program list.

Right now GetProgramData builds the key "ProgramData|" + iKind and returns GetValue(key, default(ProgramItemDataList)). When the key is missing, the default is null, so the out parameter ProgramInfo comes back null. The dialog reads its items at once, which probably ends in a null dereference. I could make the dialog check for null, but it is a fixed caller that expects a list. So the getter should answer "nothing stored" itself: when GetValue gives null, it returns a new ProgramItemDataList whose ItemDataList is an empty List<ProgramItemData>. A list with only the wrapper and no ItemDataList would still break when the items are iterated.

GetDeviceMemoryData needs the same treatment for DeviceMemoryItemDataList. The test project also needs a Functions folder, because these settings live there. A stored value must still be returned unchanged. A test should pin down that when no key is stored, ProgramInfo comes back non-null with an empty ItemDataList, and that a stored list round-trips.